The attendance grid on this identity form has no defined columns, so it gets no clear headers and no sensible sizing. Because AutoSizeColumnsMode is None, the widths are not fitted either. Users reviewing check-ins need readable Nombre, Marcaje and Fecha columns with widths that fit their content.

In the designer setup, the Telerik grid's MasterTemplate turns off the add-new row, sets AutoSizeColumnsMode to None, enables filtering and hides the row header column. It never declares any columns. So whatever columns appear come from elsewhere, probably auto-generated from the data source, and they get default headers and widths. With auto-sizing off, nothing fixes those widths. I want explicit GridViewTextBoxColumn entries named colNombre, colTipoMarcaje and colFecha, with Spanish headers and fixed widths of 300, 120 and 170. Declaring them in the template keeps auto-sizing off and gives predictable, named columns that other code can refer to.

Next I need to check how the grid is filled. If rows are added by hand, the code that builds them has to write to these three column names. If the grid binds to a data source, each column needs a FieldName, or the data columns will be generated again next to these. Because filtering is on, I also need to confirm the date column still filters and sorts sensibly when its values are text. A test should load sample records and check that exactly these three headers appear, in this order, with the values in the right cells.